Executing a captured clan leader who also rules a kingdom leaves the clan with no living leader, and the realm never holds an election for a new ruler. An execution should have the same consequences as any other death: succession in the clan and, for a ruler, a pending election in the kingdom.

ExecutePrisoner currently frees the hero from every party's and settlement's prisoner roster. It then clears role and governor assignments and sets the hero to HeroState.Dead, blanking the captor, party and settlement fields by hand. This inline path skips whatever the normal death handling does, so clan.LeaderHeroId still points at a corpse and the kingdom gets no succession. The cleaner fix is to route execution through HeroDies with a cause like "by execution", instead of adding succession logic here. That way clan leadership handover, the kingdom election and probably the role and governor cleanup all stay in one place. I still need to check that HeroDies really clears role and governor assignments, the party and settlement IDs and the dead state, since I'm dropping those explicit calls. The captor fields are execution-specific, so I clear them before the call.

The relation penalties and the "put to death" message stay as they are. The test should capture the leader of clan.solari and execute him. It should then assert that he is dead, that the clan's LeaderHeroId is now a living member, and that "kingdom.south" is in Diplomacy.PendingElections.